The RALRANORPostPaycycleService class, like many other application classes in the solution, lacks the static pre/post delegate slots that the X++ pre/post event handling probably expects on each class. Without them the build, or the hooking of pre/post handlers onto its methods, probably fails, so each class needs these slots declared.

Today RALRANORPostPaycycleService ends after its method bodies, such as postPaycycleLeaveLineDetails with its execution-trace exit call, and declares no static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. Code elsewhere probably refers to such per-class static fields for pre/post handler dispatch, and the same gap exists across many classes in this effort. So the fix is the same everywhere: append public static XppPrePostDelegate fields at the end of each class body.

Most classes get two fields. This one gets four (dvp, dvq, dvr, dvs), probably because more of its methods can be wrapped. What the short names mean is unclear, so I keep them exactly as the referencing code expects them rather than renaming. I add plain fields and no initializers or method changes, so existing behaviour stays as it is; unassigned fields simply stay null. A build of the whole solution should pin this down: every reference to these fields must resolve. Whatever reads them still needs a look to confirm it tolerates null delegates when no handler is attached.